The ground IK test for the dragon is too weak to catch real mistakes. It stands the dragon on flat ground with dead-straight legs, and it only checks that each foot ends up roughly at ground height. That range is loose enough to pass whether or not the foot's offset over its sole is respected. It also never tests a foot stepping up onto higher ground or down into a dip. I want the test to show that each foot plants exactly its scaled offset above the ground beneath it, including on uneven ground, using a leg shape closer to a real dragon's.

The test layout builds each limb as a straight column. The lower bone sits one unit under the upper, and the foot one unit under the lower. Each probe hangs off the visual root at the limb's x and z, half a unit up. The flat-ground case only asserts that each foot's world y falls between -0.05 and 0.1. With that bound, an IK that ignores the foot offset and one that honours it look the same. The falling case pins the unplanted foot at a local (0, -1, 0), which only matches the straight rig.

I am reshaping the rig. The knee bends forward to a local (0, -1, 0.5). The foot, now the ankle sitting its offset above the sole, comes back under the hip at (0, -0.9, -0.5). Each probe moves to be a child of the foot at zero offset, so the ground is sampled where the foot actually lands, not beside the body. The falling assertion therefore changes to the new rest pose, (0, -0.9, -0.5).

For the planted case I want the ground under each foot to differ instead of being flat. A slab 0.1 high sits under the body, 1.6 deep around z = 0. That leaves the back feet at z = -1.5 over a dip to the ground. A step with its top at 0.22 covers the front feet at z = 1.5. The dragon spawns on the slab. The offset is 0.1 at size 0.8, so 0.08, and I assert exact heights within 0.01: 0.3 for front feet and 0.08 for back feet. This pins both the offset and per-foot ground sampling in both directions. Whether DragonGroundIK already applies a scaled offset still needs a look. Both colliders are destroyed afterwards so the later wall section sees clean ground.